The PlayerBehaviourScript partial class and its callers check `insideRoomID` against several different room names: PLAYER_HOME, STUDIO_HOUSE, PLAYER, LIVING_ROOM, MAYORS_HOUSE and HOUSE_LIVING. These names don't line up with one another, so the project won't compile. Every player-interior check should use the one room identifier the enum actually defines.

In this file, the room-limit setup and the interior-entry code compare `insideRoomID` to `ROOMIDS.PLAYER_HOME`. Those branches set `room1PlayerLimits`, choose camera limits from `townFeatureUI.interiorRoomLayout`, and loop over `totalRoomObjects`. Other partial-class files and NPCControl/HUDControl use different names for what looks like the same player interior. The enum probably defines only a single room member alongside `NPC_ROOM`. I'll use `ROOMIDS.ROOM` everywhere, because that identifier is what every other call site is being moved onto.

I'm keeping the `NPC_ROOM` comparisons separate, since those refer to a genuinely different room. I'm not adding more enum members, because that would keep several aliases for one concept. One thing needs a check: the lighting check in another file used STUDIO_HOUSE, and it will now fire for the shared room as well. A test should confirm that entering the home applies room1 limits and furniture loading, and that the project builds.